The desktop services' self-update is unfinished. The update checker is not wired into the service setup, so the app never looks at the release feed or prepares a newer version. Registering the update services should give a working check-and-update flow for the app and for installed connectors.

Right now the extension method registers the registry finder, version determination, lock file manager and update process. The update checker line is commented out behind an AREA-OPEN marker, so nothing resolves IUpdateChecker. The pieces it depends on are now written. FileManager needs IFeedResolver and IInnoSetupExecutor along with the services already registered. FeedResolver reads Updates:FeedUrl and keeps each version's package URL in a dictionary, so it has to be a singleton. Otherwise the URLs recorded during the check would be lost before the download. The executor can be a singleton too. FileManager is IDisposable and holds per-run state such as whether the updater has launched, so I register it as transient, matching the lock file manager. I also need the Updates.Framework namespace import.

Tests should build the container the way AddUpdateServices does. They should cover three cases: disabled updates finding nothing, a channel with no versions finding nothing, and a newer version being prepared and the updater launched through a recording IProcessEx. FeedResolver also needs IConfiguration and IFileEx. The other project files that register those still need a look.